The developer design-system images page builds its cells in code and binds each label, the bitmap image and the font icon to members of a standalone per-item view model. That item model is being folded under the page's own view model as part of a wider tidy-up of the menu and cell view models. The page must keep compiling and behave exactly as before: each cell still shows the image type and display name, and shows either the bitmap or the font icon, never both. Nothing visible in the developer tools should change.

Today the cell template sets its bindings with nameof on RalvinexDesignImagesItemViewModel: TypeOfImage and DisplayName feed the two labels. ImageType feeds CustomImage.LocalImageProperty, and FontImage feeds FontImageView.FontImageProperty. IsFontIcon drives visibility twice, directly on the font image and through an InvertedBoolConverter on the bitmap, so exactly one of the two shows. Because nameof only yields the last identifier, what these bindings actually carry are the plain path strings "TypeOfImage", "DisplayName", "ImageType", "FontImage" and "IsFontIcon".

The item model is being reorganised so it is reached through RalvinexDesignImagesViewModel as ImageItem, not as a standalone type. The references here have to follow it, or this file stops compiling. I keep the nameof form and re-point it at RalvinexDesignImagesViewModel.ImageItem.X rather than switching to string literals. nameof still produces the same final identifier, so each binding path stays byte-for-byte identical. The compiler still catches a rename of any of these members. Literals would drop that check, and a compiled binding with a typed source would be a bigger change than this needs. Whether ImageItem is a nested type or a member, and whether this form of nameof is accepted by the project's language version, still needs a look when I build.

The binding context of each cell does not change with this. The cells are still bound to individual item instances, and the paths resolve against those. So as long as the item still exposes members with these exact names, runtime behaviour is untouched. Surrounding layout values such as LayoutOptions, TextAlignment and Aspect stay as they are. The other places that referred to the old item type, probably the page view model that builds the collection, need updating alongside this. It belongs with the broader cleanup where CommandActionCellViewModel callers move to rightFontImage and initializer-style flags.

A test or manual check should pin down that a bitmap item shows its image with the font icon hidden, and that a font-icon item shows the reverse. Both labels should show the expected type text and display name, so that a mismatched path, which binding only logs quietly, does not go unnoticed.